Adding or changing a custom paper size does not give the printer the size the user typed. The form record should hold the size in thousandths of a millimetre, but a float such as 72.2 comes out one unit short. The device context gets a size that is a thousand times the millimetres forced into a short, so even 72.2 mm overflows. Both should carry exactly the entered size. This should hold for the UI's Add/Modify button and for the public calls on the named or default printer, up to the largest accepted height.

Right now, when a custom size is added, the code fills FORM_INFO_1 by taking widthMm and heightMm times 1000.0 and casting to int. It then sets DEVMODE to DMPAPER_USER (256) with dmPaperWidth and dmPaperLength set to the same millimetres times 1000.0, cast to short, and calls ResetDC. The two structs count in different units, and the code treats them as if they were the same.

There are two causes. The first is in FORM_INFO_1, which counts in thousandths of a millimetre. 72.2 as a float is 72.19999…, so truncating gives 72199, not 72200. The second, and worse, is in DEVMODE, which counts in tenths of a millimetre. Multiplying by 1000 is a hundred times too big. For 72.2 mm that is about 72200, which does not fit in a short and wraps. Every ResetDC has been sending garbage for the paper size.

The fix is small. Both conversions use Math.Round before the cast, and the DEVMODE factor becomes 10.0. I thought about keeping the truncation and adding a tiny epsilon, but rounding states the intent directly. I am leaving the fields, the flags and the ResetDC/DeleteDC path alone. I will also fix the comments so they name the unit each struct uses and explain why rounding is needed.

On edge cases: 3276.5 mm becomes 32765 tenths, which fits below the short limit. The largest height the tests accept as valid is 3276.5, and the tests expect 3276.6 to be rejected as out of range. I want the test to pin that boundary so the short conversion can never be reached with a value that overflows. Width 72.3 is also expected to be rejected, probably by an existing range check in the click handler, and I should confirm that rather than assume it. Non-numeric input is expected to end up in the handler's error box, which starts with "btn_AddPaper_Click: ". A printer that CUPS does not know should list no papers, and adding a size to it should change nothing.

The tests run against a stub libGDI32.so. I will have it write each ResetDC to a file named by the environment variable GDI32_STANDIN_LOG, formatted as printer name, "paper", the dmPaperSize value, and the size converted back to millimetres. The test class sets that variable to a temp file in its constructor, so each test can read the lines that actually reached the device context. The stub has to turn tenths back into millimetres for the log. That means a wrong factor would show up as a wrong number in the log, not be hidden.

The tests should pin down several things. A UI Add with 72.2 × 100 should produce exactly "ResetDC Label paper 256 72.2 x 100 mm", leave the wait panel hidden, and show only the start message box. Each rejected input should produce its own error message, in order, and write nothing to the log. The public calls should reach the default printer ("Label") and the named one ("Office"), including the 3276.5 height. GetPaperList should still report US Letter as "216*279", and delete should not log a ResetDC. For an unknown printer, the tests should check the start message, a single GetPaperList error, exactly two boxes, and an empty log.